When a partida contábil's link is changed, the audit trail records the wrong operation. Supplying an idVinculo is logged as "DESVINCULAÇÃO", and clearing it is logged as "VINCULAÇÃO". The audit log should state correctly whether the entry was linked or unlinked.

The method calls PartidaContabilManager().AlteraVinculo with idPartida, tipoDeVinculo and idVinculo. It then picks an operation label and saves a TransacaoRealizada under "LANÇAMENTOS CONTÁBEIS" against partidaContabil.IdLancamento. The label is chosen by testing idVinculo == null → "VINCULAÇÃO", which is backwards. A null idVinculo means the link is being removed, so that case should be recorded as "DESVINCULAÇÃO". A non-null value means a link is being set, so that case should be "VINCULAÇÃO". The nearby comment already says the label depends only on whether idVinculo was supplied, so flipping the comparison to != null is the whole fix.

I won't derive the label from the partida's previous state. That would add a read and change the documented rule. The audit record stays tied to IdLancamento. A test should call the method once with a non-null idVinculo and once with null, and check the stored operation is "VINCULAÇÃO" and "DESVINCULAÇÃO" respectively. Audit rows already written with the wrong label stay wrong, and that probably needs a separate look.